The SQL lookups in the invoicing code use local variable names that say nothing about what they hold. A SQL string is called `connFunc`, which reads like a connection or a function, and elsewhere there are names like `queryX`, `eu` and `iELDATIX33GLOBALSAT`. These names mislead anyone reading or maintaining the code. Give them descriptive names and keep behaviour exactly the same.

In this file there are two places that build a SQL statement in a local called `connFunc`. The series lookup selects COD_CON from tblFacturasEnc by FOLIO_FAC. RevisarSiEsFolioAnticipo counts rows in tblEncCargosAbonos joined to tblConceptos where CFDI_PAGO = 2. Both pass the string to Repository.ExecuteScalar. The name suggests a connection or a delegate, but the variable holds query text. I am renaming it to `consulta`, which matches the Spanish used in the surrounding identifiers. I am keeping a plain local and not moving the SQL into a shared helper or a constant. The point is readability only, and restructuring the queries would widen the change beyond a rename.

Nothing else in these methods changes. The folio escaping with Replace("'", "''") stays, as does the "FACT"/empty to "unica" mapping and the `> 0` check for advances. The same cleanup applies to the other files. Those renames are `queryX` to `query`, `eu` to `parametros`, and `iELDATIX33GLOBALSAT` to `iRenglonesGlobalSAT`, and each needs every use updated. Because the change is purely a rename, existing tests should pass unchanged. Any test worth keeping would pin the series fallback to "unica" and the anticipo count at zero and at one.